When a subject is saved and reloaded, its modification history is lost. Every examiner/timestamp entry recorded in ModifiedBy vanishes after a load, so re-saving a subject quietly wipes its audit trail. The history, with examiner names and times, has to survive a load and a later save.

The subject reader walks the XML element by element in a switch on the element name. It handles entries like the version and "info" elements, but nothing in it recognises "modifiedby". So whatever the writer probably emits for each ModifiedBy entry gets skipped, and the loaded subject's ModifiedBy list comes back empty. The next save then writes out no history at all. I plan a "modifiedby" case that follows the pattern of the other cases: loop over the attributes, read "when" with DateTime.TryParse, call MoveToElement, and take the examiner name from ReadString before adding a SubjectModifiedByAttribute.

One edge case is a missing or unparseable "when". I default to DateTime.Now. Note that TryParse overwrites the value with the default DateTime when parsing fails, so a bad value ends up as that default rather than now. I still need to check that the writer's date format round-trips through TryParse. The test should save two entries, load the subject, save it again, load it a second time, and assert that both examiners and their times down to the minute are still there in order.